The Customizable Logic run/stop dialog shows only English text. This covers its title, the drive label, the Run, Stop and Close buttons, the confirmation prompts, the warnings and errors, and the Running/Stopped status. The text stays in English even when the application runs in another language, while most of the tool is already localized. Every user-visible string in this dialog should come from the localized resources, so it appears in the user's language and matches the wording used elsewhere. The sibling Customizable Logic dialogs have the same problem and need the same treatment.

The constructor of CustomizableLogicStartStopDialog builds its UI through CustomizableLogicDialogLayout. It passes literal English strings for the title, for the "Drive" row label and for the three buttons. The Execute path works the same way. It hard-codes the messages for a missing drive, the run/stop confirmations, the port-in-use warning, the failed model read, the missing mode function code, the password lock, the failed write, and the status label text. None of these pass through a resource lookup, so a localized build still shows English here.

The cause is that these strings went in as literals instead of being routed through resources. Other parts of the same area already use resources, for example CustomizableLogicResources.Locked_Symbol and CustomizableLogicResources.UserFunction_ReadFromInverter_Failed. So the mechanism exists and the dialog simply does not use it.

I plan to swap each literal for a resource property, splitting them between the two resource classes. Generic UI vocabulary already exists in Properties.Resources, so I reuse it there: Str_ButtonClose for Close, and Schedule_TypeRun and Schedule_Stop for the Run and Stop buttons. That keeps the words identical to the rest of the application and avoids duplicate translations. Everything specific to the feature goes into CustomizableLogicResources. That includes the title, the connect-drive label, the confirmations, the status texts, the kisyu-read and function-code errors, and the password-lock message. I reuse entries meant to be shared, such as WriteToInverter_Failed and Communicating_PortUsed, so the same failure reads the same across dialogs. I considered a new StartStop-specific entry for every message, but that would fragment the translations for no gain.

A few details need care. The confirmation and the status label both choose text with a ternary on bStart, and both branches must map to distinct resources. The password-lock versus write-failure choice depends on CustomizableLogicOnline.IsPwLockCode and should keep its branching unchanged. No strings here use string.Format, so I don't have to keep placeholder counts consistent in this dialog. The write dialog does use format strings for its count and progress text, and those resource entries must keep the same {0}/{1} positions. Longer translated button or label text could crowd the 280-pixel layout width, which is worth a visual check in each language.

Beyond this file, the new CustomizableLogicResources entries need adding to the neutral .resx and to each localized .resx, and the generated designer class needs regenerating. I also need to confirm that the reused Properties.Resources names exist with sensible wording, since Schedule_TypeRun in particular was probably written for a different screen. The write, user-function and inverter-select dialogs get the same conversion at the same time, and shared keys such as WriteToInverter_Button_Write and Str_ButtonCancel should be defined once.

For testing, I would pin down that every resource key this dialog references resolves to a non-empty string in each supported culture, for example with a reflection test over the resource classes. I would also check that switching CurrentUICulture changes the dialog title and button captions. A quick manual run of Execute with no drive selected should show the localized not-connected warning. The run and stop confirmations should show different text, and the status label should move between the localized Running and Stopped texts after a successful write.